Some local variables in the DAC linearity code have names that describe the wrong thing, and that makes the routines harder to review and maintain. In the per-code averaging loop, the buffer named tempSum holds individual samples, not a sum. The counter named clustering actually counts rejected samples. In the gain/offset fit, the ramp wave named squareVsqrt is simply the ideal x-axis values. Please rename these so each name says what the variable holds. Behaviour must not change: results, averaging, rejection windows and the fit must stay exactly the same.

The averaging loop goes through each code in indexAverage. For each one it copies the samples from ppsSkips up to ppsTakes into a buffer, adds them into segmentDpoints[cnt_1], and divides to get the first average. Then it checks every buffered sample. A sample is rejected when it sits more than 0.001 below that average and the code falls inside one of the fixed windows (500–520, 1011–1035, 2036–2059, 3059–3082). Each rejection bumps a counter and subtracts the sample from the sum, and after the check the average is recomputed over the samples that were kept. The buffer is called tempSum, but it never holds a sum, only a copy of the raw samples for one step. The counter is called clustering, but it counts rejections and has nothing to do with clustering. Both names send a reader the wrong way.

In the fit routine, the ramp built by CreateRamp from 0 across fsr is the ideal abscissa, the t in the least-squares sums. It is named squareVsqrt, which suggests some square or square-root transform. The Square call only shows up later when sumT2 is formed. Someone checking the slope formula against the comment has to work out that this wave is just t.

I'll rename the variables: stepSamples for the per-step buffer, rejectedCount for the counter, and abscissa for the ramp. These are pure renames of locals. Nothing outside these methods can see them, so no other code should need touching. I'm not going to restructure anything. The expressions stay as they are: the non-short-circuit & and the short-circuit || in the rejection test, the reset of the counter only inside the `> 0` branch, and the dacIdealWave object that CreateRamp is called on. The aim is readable names with identical arithmetic, and reworking the logic would make that harder to confirm.

The comments that name the counter need updating too. The one explaining why the counter starts each code at zero mentions it by name, and a stale name there would bring back the confusion. The other comments talk about rejected samples and the kept-sample average in general terms, so they still read correctly.

There are edge cases in this code that I'm not touching. If every sample in a step were rejected, the re-average would divide by zero, and the existing comment already says so. The windows and the 0.001 threshold are hard-coded. The counter reset only happens when something was rejected, and that is correct because otherwise the counter is still zero. All of this stays the same. Renaming changes no evaluation order or types, so there's no risk there. I do need to catch every use of each name, or the build will fail. That gives a quick check: a leftover tempSum or squareVsqrt would simply not compile.

For tests, the thing to lock down is bit-for-bit equality before and after. Given a fixed capturedData that includes codes inside the rejection windows, with some samples more than 0.001 below the step average, indexAverage should come out identical. Given a known capSamples ramp with added offset, the fit should return the same gain and offset. Comparing against values recorded before the rename is enough, since no output is supposed to move.